The GSTR-2A screen and its web page cannot reconcile the suppliers' documents downloaded from the portal against the period's purchase vouchers. They need invoice-wise results: matched, mismatched, missing from the accounts, present only in the accounts, and imports. Users rely on these to claim input tax credit.

The existing matcher, GetReconcilationData, compares focus rows with JSON rows under RecoSettings. It has a probable pass, an ISD mode that skips taxable and invoice values, and an all-results flag, and it fills a G2BITC with MatchedData and the other buckets. It is private, so only its own class can use it. The new GSTR-2A reconciliation in the BLGSTR2 partial class needs the same tolerance-based matching. That code probably sits in a different class, since partial declarations would already share private members. I will widen the method to internal rather than copy its comparison logic. Copying would let the tolerance rules of GSTR-2 and GSTR-2A drift apart. Internal keeps it out of the public API.

The tests go through the public GSTR-2A entry point. They should pin down several things. A multi-rate invoice should be summed before it is compared, so P1 matches at a taxable value of 1000. A taxable difference beyond the tolerance should mark the row Mismatched and set bTaxableColor. Vouchers with a bill of entry should fall into imports. Credit notes must not pair with invoice vouchers that carry the same number.